In the dungeon, a warrior who has the resurrection talent cannot use it to bring a fallen companion back. Players also cannot rename a warrior from the inventory screen, either in the dungeon or on the map. Using the talent with enough power should open a screen listing the fallen. Casting should raise the chosen warrior beside the caster. Tapping a warrior's name should let the player type a new one, and the new name should survive a save and load.

The DungeonController queues each overlay it needs during its load sequence, then calls cleanupOverlays and clears the dungeon-load flag. Neither the resurrection overlay nor the change-name overlay is in that list. So when the talent is activated, or when the character view's name tap asks OverlayManager.getComponent for eOverlayChangeName, the component probably isn't there. I'm adding eOverlayResurrection beside the buy-magic overlay and eOverlayChangeName right after eOverlayCharacterView. That keeps the rename screen in the same place in this list as in MetaGameController's. I'm not loading these overlays lazily on demand, because every other overlay goes through this one up-front list.

The other work lands elsewhere. OverlayCharacterView has to act as the change-name delegate and refresh when renaming finishes. The talent needs a way to open the resurrection overlay. The tests should pin down three things. With no power, the overlay doesn't appear and the fallen warrior stays down. With one power, casting places the warrior alive beside the caster with 2 wounds and uses up the power. A rename made through the name button, text field and OK button should show on the label and still hold after a restart and continue.